Two polyline display sets that hold equal normal and highlight settings can get different hash codes. The hash depends on which settings array instance each set holds, not on the settings inside it. Equal display sets should hash alike so that hash-based collections and caches treat them as the same.

Today `GetHashCode` XORs the base hash, the `PolylineFeature` hash and `this.displaySettings.GetHashCode()`. `displaySettings` is an array, and an array's hash is based on its reference, not on its contents. Two sets built with equal settings but separate arrays therefore almost always hash differently. If `Equals` compares the settings by value, which I still need to confirm, this breaks the contract between `Equals` and `GetHashCode`. The fix is to hash the two entries themselves, indexed by `DisplayModeOption.Normal` and `DisplayModeOption.Highlight`.

I don't want to XOR the two entries plainly. XOR is symmetric, so swapping the normal and highlight settings would give the same hash. Two identical settings would also cancel each other out. Multiplying the highlight hash by 31 first avoids both problems. This assumes the array always holds both entries and that neither is null, and I should check the constructor guarantees that. A test should build two sets with equal but separately created settings and assert their hashes are equal. It should also check that swapping normal and highlight usually changes the hash.